The local variable names in this form's code do not follow the usual C# style. Loop and local variables are written in capitals (DS for data sets, DT for a data table), so they look like types or constants and make the save and query code harder to read. Locals should use the normal lower-case form, and the same clean-up should go across the related form, where a label-suffix field has an unclear short name. Behaviour must not change. This is a readability fix only.

In this file the loop variable over dsets is called DS in two places. One is AnyHasChanges, which returns true as soon as any set HasChanges(). The other is the save routine, which checks HasChanges() against tests_only and badDS, builds the analyser series when the set is badDS, and then calls db.DoCommit followed by AcceptChanges or RejectChanges. In the query-building code the first table of current_DS is held in a local DT, which is used for the column count and column names while the filter is built from row 0 of current_grid. All-caps names like these read like type names or constants, and DS sits awkwardly next to fields such as badDS and current_DS.

I am renaming DS to ds and DT to dt and nothing more. These are block-scoped locals, so no other code can refer to them, and nothing else in the project needs to change for this file. I am leaving current_DS and badDS as they are. They are fields and probably used in more places, so renaming them is a larger job with more risk than this pass should carry. The related form has the same AnyHasChanges loop and gets the same rename. Its suffix field en, which holds " BLOKADA", is hard to read, so I am renaming it to blokada in all three EnabledChanged handlers and removing the stray "en" from the comment that describes it.

The comparisons, the ds == badDS checks, the retv assignment and the commit and rollback calls all keep the same logic. A separate problem remains: the save result reflects only the last set that was committed. That needs its own fix and is not part of this rename. Since there is no new behaviour, the checks that matter are that the project still builds and that saving, AnyHasChanges and query filtering behave as before.